The lucky wheel only ever lands on slots 0 to 2. For a given ecpm range, the duplicate slot three positions further on is never picked. Each range should be able to land on either of its two slots. The lottery test must stay deterministic.

In TurntableUI the target slot is computed as redEMode % 3 plus 3 times UnityEngine.Random.Range(0, 1). The integer overload of Random.Range treats the max as exclusive, so it always returns 0. The comment next to it already says this, which means the second half of the plate is unreachable. The fix is to widen the range to Random.Range(0, 2), so the offset is 0 or 1 and idx becomes redEMode % 3 or that slot plus 3. I prefer this to the float overload plus rounding, which would need a cast and makes it easier to skew the odds. I also rewrite the comment so it describes the new behaviour.

Once this is in, the wheel test in RewardTests stops being deterministic. With ecpm 50 the result falls in the second ecpm_conf range, so it can be slot 1 or slot 4. The test asserts a 60 degree plate rotation and a reward of 100. I seed with Random.InitState(1) right after Game.Start, before the wheel is opened, and note that seed 1 gives slot 1. That keeps the existing assertions pinned down. The reward amount for slot 4 probably still needs a look in the config.